The multiplayer game gets several rules wrong. If one hand holds all four Jacks after the seventh card, the four-J panel opens, but the normal single-play flow starts as well. The marriage check fires when the trump King sits next to a Queen of a different suit. A real marriage announced when another player shows the trump never brings up the marriage popup. Losing the whole game plays the end-of-turn lose sound, not the game-over one. Single player has the same four-J and marriage faults. All of these should follow the rules and show the right feedback.

Once the Jacks are counted in Multiplayer, the code calls multiplayerController.FourJOn() when countFour is 4 and PlayerPlaying() otherwise. Whatever runs after that if/else still executes in the four-J case, and that is probably why the single-play panel ends up showing next to the four-J one. The cleanest fix is to return right after FourJOn(). Adding a flag that every later statement has to check would be more work for the same result. SinglePlayer has the same structure around singlePlayerController.FourJOn(), so it needs the same early return.

The marriage test in the loops runs over each seat i and slot j. It checks that card j is in the trump suit, (card-1)/8 == BidManager.ownerTrumpCard, and that its rank index (card-1)%8 is 4. For card j+1 it only checks that the rank index is 5. The suit of the neighbour is never checked, so a trump King followed by the next suit's Queen counts as a marriage. The fix is to require that card j+1 is also in the trump suit. This condition appears in more than one place in Multiplayer and in SinglePlayer, and every copy has to change. Any copy I miss would still give false marriages, and the BidManager.ownerCall adjustment depends on this check. The j < 7 guard is evaluated before the j+1 lookups, so the last slot never reads out of bounds.

In the loop that handles a marriage when the trump is shown, the code sets the MarriageOwner_txt text and starts GotMarriage, but it never turns the popup on. I will call MarriageOn() on the controller before the coroutine starts, in both game modes. In the multiplayer final-result branch, the code calls audioController.PlayEndTurnLoseSound() before WinOrLoseOn(). It should call PlayGameOverLoseSound() there.

Tests should cover each of these. A four-J deal after SeventhCardDone() should show FourJ and must not show SinglePlay. Running SequenceManager() with ownerTrumpCard set, each seat holding one whole suit and the trump shown should set Marriage to true. A trump King next to the following suit's Queen should leave ownerCall unchanged. Separately, AllTabelAnimatonOff in the table controller starts a ShowTrumpAnimationOff coroutine. That coroutine can probably clear a ShowTrump that was set again right after, so I will set the bool directly and test that ShowTrump stays on after a quick clear followed by a show.